The tests check deme lists through their own helper that turns a `Demes` into one string per deme. That duplicates the conversion the form already uses to save lists. One test even reaches the form's private conversion by reflection. Two copies of the same formatting can drift apart. A test could then pass while the saved file format changes. The tests should check buy and delete lists, and the save/load round trip, against the exact line format the program writes. They should also stop depending on a reflection call by method name.

Today the test helper has a `Lines(Demes)` method. It allocates an array of `demes.count` strings and fills each slot with `demes.GetString(i)`. The tests use it to compare `SysSix.BuyList`, `SysMin.DelList` and plain `Demes` instances against expected strings such as "02,04,06,08,10,11". The form has its own `DemeLines(Demes)`, documented as producing one deme per line in the form `LoadDeme` reads. It is private and an instance method. The save round-trip test can only reach it through `Helper.Call(form, "DemeLines", ...)` and a cast to `string[]`, while the comparison half of that same test still uses `Helper.Lines`. So one test mixes the real conversion with the test copy.

The root issue is that the test copy and the form's method are two implementations of one idea. If someone changes how `DemeLines` formats lines, for example the separator or the padding, the tests that use `Helper.Lines` keep passing, and they are no longer checking the format that is saved. The reflection call is also fragile, because renaming the method or changing its signature only fails at run time with an unclear error.

`DemeLines` does not use any form state; it only reads the `Demes` passed in. So I will make it `internal static` and call `Form1.DemeLines` directly from every test. I prefer this to keeping `Helper.Lines` and only dropping the reflection call, because that would keep the duplicate. I also prefer it to making the method public, because nothing outside the assembly and its tests needs it. With `Helper.Lines` gone, the helper no longer needs `using TTLot`, and I can drop that import if nothing else there uses it. One thing still needs a look: `internal` is only reachable from the test assembly if it is granted access to internals. I need to confirm that the grant exists, or add it. The other test file that checks `DelRenban`/`LeaveRenban` results uses the same helper, so it has to switch as well.

The expectations themselves should not change. The asserted strings are zero-padded, comma-separated six- and five-number decks. That is what `GetString` produces, and I expect `DemeLines` to produce the same through `GetString`. I should check the rest of its body before relying on that. An empty list gives an empty array either way. The filter test checks that the lines are distinct and sorted in ordinal order. It keeps working as long as `DemeLines` preserves list order.

Afterwards the tests should pin down several things. After a delete, `BuyList` yields exactly the remaining line. The delete-number dialog leaves "21,23,25,26,28" in `DelList`. The reloaded form restores both lists. In the round trip, `TTFile.SaveLines` with `Form1.DemeLines` writes a file that `Demes.Load` reads back, and its lines are identical to the original's. Malformed input such as a line with only three numbers must still make `Load` return false.